Golden bear fragments that expire shrink to nothing and stop being collectable, but they are never removed. Because they linger, they probably still count against the bear, so new fragments can't spawn. Expired fragments should vanish properly and make room for new ones.

Right now DoDestruct waits for GoldenBearFragmentLifetime and then disables selfCollider. It starts a DOScale to zero with an InElastic ease and stops there, so the fragment object stays in the scene at zero scale. The comment on that code even says the object itself is not destroyed. Whatever counts live fragments probably still sees these, so once the fragment limit has been reached, TrySpawnGoldenBearFragmentReward keeps getting blocked even though none of them can be collected.

The fix is to yield on the tween's WaitForCompletion and then Destroy(gameObject). That way the shrink animation plays out before the object goes away. I still disable the collider first, so nothing can be picked up during the shrink. Destroying right away would cut off the animation. A test should set a short lifetime, spawn GoldenBearFragments fragments, and step the engine past lifetime plus tween. It should then assert that a new fragment reward spawns, which ExpiredFragmentsMakeRoomForNewOnes covers.